Default values for a new structure conduit's valve limits (maximum opening, minimum opening, maximum valve speed) are read as whole numbers. Fractional defaults get cut off or lost. The new record should carry these defaults with their fractional part intact.

Right now the initializer for the valid structure conduit fills MaxValveOpening, MinValveOpening and MaxValveSpeed through AmeliaDefaultValues.GetDefaultValueInt. AssetName, Element_S and NetTypeNo use their own typed lookups. Valve openings and speeds are naturally fractional quantities. Reading them through the int lookup means a configured default like a fractional opening never reaches the object intact. This stays within one file, since no other code file changes and the properties probably already accept a double. I'll fetch the three valve values with GetDefaultValueDouble instead. I'm leaving the same table name and key strings, including the lowercase "maxvalvespeed" key, because changing the key would be a separate concern that I'd need to check against the defaults source.

I considered converting the int result after the fact, but that keeps the truncation, so it doesn't help. I still need to confirm what GetDefaultValueDouble returns when a key is missing, so an absent default behaves sensibly. A test should set fractional defaults for all three keys and assert the new conduit keeps them exactly. It should also check that whole-number defaults still come through unchanged.